The test helpers that drive modal dialogs in the MainForm tests each carry their own copy of the same timer loop. One copy is in ShownMessage, which reads a message box's caption and text and closes it. The other is in StartLogging, which clicks the accept button of the dialog opened by logStartenToolStripMenuItem_Click. The duplicated polling makes every new dialog-driven test copy the loop again, and a fix to one copy can be missed in the other. I want a single shared way to answer whatever dialog opens during an action, with both existing helpers behaving exactly as they do now.

Today ShownMessage and StartLogging each build a Timer with Interval 50 and attach a Tick handler. The handler looks through Application.OpenForms for the first form that is not the main form. The timer starts, the action runs, and the timer is disposed by the using block. The timer ticks inside the modal dialog's own message loop, and that is what lets the test reach the dialog while the handler is blocked. The two copies differ only in what they do with the dialog. ShownMessage reads box.Text and the private msgbox_text field, combines them with "|" and closes the box. StartLogging calls dialog.AcceptButton.PerformClick().

I will lift the shared part into one static helper that takes the form, a callback that receives the found dialog, and the action to run. Both helpers keep their signatures. ShownMessage still gathers its message in a local that the lambda captures and returns it afterwards. StartLogging still sets SelectedPath on the folderBrowserDialog field before it runs the menu handler. I considered keeping the two loops and only sharing the lookup of the open dialog. That leaves the timer setup and disposal duplicated, and those are the parts most likely to drift. Passing an action for the dialog instead covers both the close case and the click case without any flags.

The behaviour should not change. The callback runs on every tick where a non-main form is open, just as the inline code did. If a dialog stays open, it is offered to the callback again on the next tick. This is already true of the current code, and I am not changing it here. The comment above ShownMessage moves partly onto the new helper, since the timer-in-the-dialog's-loop explanation now belongs there. The existing tests that use ShownMessage and StartLogging should pass unchanged. They are what pins this down: the message text must still read caption|text, and logging must still start after the accept click.